When a child screen runs one of its own help lookups and is then reloaded, it switches into help mode even though it was opened normally. It should keep the help/not-help mode it was first opened in, as the comments beside the check already describe.

Before setting ICT_HELPTASK_TYPE, the code requires three things: the session's SCT_LASTTASK_TYPE is "HELP", the ILBO has an ICT_PARENTILBO, and no help type is recorded yet. The first two use the right context. The third reads ICT_HELPTASK_TYPE from the session context (IContextTemp), but the value is written with SetContextValue on the ILBO itself. So the check probably never sees the stored value. When the screen is reloaded after its own help lookup, the session's last task is HELP, and the stored mode gets overwritten with HELP. The fix is to read ICT_HELPTASK_TYPE from the ILBO's own context, so a value recorded on an earlier call blocks the overwrite. I keep reading SCT_LASTTASK_TYPE from the session context, because that value really does live there.

The same wrong-context check appears in several sibling screens, reached through ctxt, Context and oContext. Each needs the same one-clause change. Tests should give the ILBO a parent, run one of its help lookups, reopen it, and assert that the //ii/@ttype attribute is still "NOTHELP".